In AssetBundlePatcher, two local variables still have leftover "test" names even though they are used in shipping code. One is the alert popup found when Escape is pressed, and the other is the network-failure background texture. The names make the code look like debug scaffolding and hide what the values are. Please rename them to describe their purpose, with no change in behaviour.

In the Escape-key handling, the code calls GameObject.Find for "pfb_Popup_Alert(Clone)" and stores the result in goTest. It then reads that object's UIPopup_Alert component. In the network-failure setup, it loads "Image/etc/PopAlert_Network" from Resources as a Texture2D into texTestImage. It null-checks the texture and assigns it to the new material's mainTexture. Both names are misleading because neither value is a test artifact. One is the live alert popup and the other is the network alert background. I'll rename them goAlertPopup and texNetworkAlert, which matches the resources they hold.

This is a purely local rename. Both variables are method-scoped, so nothing outside their methods can refer to them. I need to update each use within the scope: the null check and GetComponent call for the popup, and the null check and mainTexture assignment for the texture. I still need to scan the rest of each method, including the parts I'm not touching, for any further reference to the old names, so the build doesn't break. I should also check that the new names don't shadow an existing field or local. The resource path, the find string, the pivot and the position logic stay exactly as they are. No new test is needed. A successful compile, plus a quick manual check that Escape still reaches the alert popup and the network-failure background still shows, is enough.